The item-use response handlers test for success with the bare number 100. The same literal is repeated across several UI panels, which makes the intent unclear and easy to get wrong. Success checks should refer to the named item-use result code so every panel reads and agrees the same way.

In the infuse panel's RES_ITEM_USE callback, two branches check `res.ResCode == 100`. The first picks between the acquired-items notice and the plain success line. The second rebuilds the inventory through the parent ItemInventoryUI and reopens on the returned slot. The composite panel, the inventory info panel and HeroInfoUI_ExpUp repeat the same literal. A reader has to know that 100 means OK, and if the server's code ever moves, each copy has to be found by hand.

I'll replace each comparison with `UseItemResultCode.UseItemCode_OK` and change nothing else, so behaviour stays the same as long as that member equals 100. I still need to confirm its value and its type. If it is an enum and ResCode is an int, the comparison may need a cast or won't compile, and that mismatch is what a test or build check should catch. A test should confirm that code 100 still takes the success path and any other code takes the message-box path. The comment in HeroInfoUI_ExpUp that says "ResCode 100" probably needs updating too.